Several methods in ModelRepository use local variables with meaningless numbered or generic names: element2, set and set2, guid2, oid2. In the export path, guid2 and oid2 stay in scope across long methods, and the only way to learn what they hold is to trace their assignments. I want these locals renamed to say what they are: the model object for an element, the target and source model sets, the container GUID, and the commit's tree id. Behaviour must not change. The goal is that the next person reading the export and reference-lookup code can follow it without tracing every assignment.

The code works, but the names hide intent. In the context-filtering loop, element2 holds the result of WeltaTroFacade.GetModelObject for the current element's id. It is then passed to IsInvolvedContext. The suffix only separates it from the loop variable element, and I'll call it modelObject. In the package-reference enumeration, set comes from looking up target in _model and set2 from looking up source. The outer loop then walks set2 and passes set as the filter to EnumerateOutgoingReferences. With numbered names, it's easy to misread which side is iterated and which filters. The names targetModels and sourceModels make the direction clear.

The export method has two longer-lived cases. guid2 is derived from the package guid through GuidGenerator.GetGuid. It identifies the container ModelEntry, it becomes the new owner of every re-owned root entry, and it is the parent for both the "Stubs" package and the "MPMS" intermediate package. The existing comment already calls it the container identifier, so containerGuid matches the documentation. oid2 starts as ObjectId.Empty and is set from the CommitEntry's Object, which the comment says is the tree the commit points to. It ends up as the Root string in PackageExportResult and, when editModel is set, as the LastImportedId tagged value. I'll call it treeId and update that comment to use the new name, so the prose and the identifier stay in sync.

I considered going further, for example restructuring the stub-creation block or pulling the GUID derivation into a helper. That would mix behavioural risk into what should be a pure naming change, so I'm keeping it to renames plus the comment that mentions oid2. The same pattern shows up in a few neighbouring files: element2 in the location strategy, text and text2 in the naming code, filter and filter2 in the merge path. They get the same treatment so the codebase doesn't keep the old style in places.

Edge cases are about scope, not logic. Each new name must not collide with another local or parameter in its method. The export method already has guid, upackage, packageObject and others, and containerGuid and treeId are free. In the reference method, source and target are parameters, and sourceModels and targetModels don't shadow them. The semantics must stay identical in a few places. The fallback that wraps an id in a one-element set when it isn't a graph key is unchanged. treeId stays ObjectId.Empty when specStoreToUse is null or the revision isn't a CommitEntry. The log messages keep their format strings, and only the argument expression gets renamed.

Every use site has to move together. containerGuid appears in the debug log, the ModelEntry construction, the owner reference for re-owned entries, and both CreateNewModelObject calls. treeId appears in the assignment, the tagged-value call, the log line and the result constructor. The compiler catches any missed spot, since the old names will no longer exist.

For tests, I don't need new behaviour coverage, but existing tests should pass unchanged. If they don't already, a test worth having would check three things. Exported root entries are owned by the derived container GUID. The Stubs and MPMS packages sit under that same GUID. PackageExportResult's Root equals the commit's tree object, and is the empty id's string when no spec store is used. For the reference lookup, a test should confirm that references go from source models to target models and not the reverse.